The A/C inspection form has two problems. Pressing Send replaces the old A/C section in the front note by skipping lines until a blank one. If no blank line follows, every later line in the note is wiped. After a reset, the submit button still reads as Send, so the next press can write an empty section. Both should behave sensibly.

To replace the A/C block, the update logic walks the lines of TextBox_FrontNote. On the "A/C Inspection Checklist" header it sets foundACInspection. It keeps skipping until it reaches a null-or-whitespace line, and that line is dropped too. When the block is the last thing in the note, or has no blank line after it, the flag never clears, and everything after the header is lost, including any other section that follows. The block has a known last line, "Compressor Engagement:", so I'll treat that line as a second terminator beside the blank-line check. It gets dropped along with the rest of the block, and later content survives. I'm keeping the blank-line check so notes written the old way still end where they did. A test should cover a note where another section follows the A/C block with no blank line in between, and check that the other section is kept and the compressor line is not duplicated.

The reset handler clears the combos and empties Label_Output_AC, but it leaves the button text alone. A Send right after reset then writes an empty section from the blank label. I'll set Button_Sumit_AC_Inspection.Text back to "Prepare" so the flow starts over. I'll also update the comments that describe the old behaviour.